The track spawner in terraininstantiation1 keeps the segment spacing of 638.875 in a field called `other`, which says nothing about what the value means. Anyone tuning how far apart new track pieces are placed has to work that out from how it is used. The field should carry a name that says it is the length of one track segment. Spawning behaviour must stay exactly the same.

Right now the class holds `endPoint`, starting at -3.7, and a private float `other` set to 638.875. Every time a segment is spawned, `endPoint` is advanced by `other`. That happens in the first loop, which runs twice, and again before `SecondTrack` is placed. The second batch then advances the same way but offsets each instantiation a further 800 along z. So `other` is really the length of one track piece. The vague name is the whole problem, and the sibling spawner terraininstantiation has the same field with the same meaning.

I'm renaming it to `trackLength` here and at its four uses, and doing the same in terraininstantiation so the two spawners stay consistent. I'm not turning it into a constant or a public inspector field. It is private, so a rename can't affect anything serialized or any outside callers, while changing its visibility or how it's declared could change behaviour. The odd 800 offset and the random index range stay as they are; this is only a naming change. A test, or a quick play-through, should check that segments still spawn at -3.7 plus whole multiples of 638.875, with the second batch shifted by 800 as before.